The inventory check in this quest step keeps its 5-second timer in a generic shared field, `MyFlag.tempStamp2`. Other code may also use that field and reset it, and the name hides what the field is for. The check needs a dedicated, clearly named timestamp so its timing is reliable and readable.

Today, when the character is at the quest position, this branch stores `frmLogin.GlobalTimer.ElapsedMilliseconds` into `MyFlag.tempStamp2` if that field is zero. Once more than 5000 ms have passed, it clears the field and scans inventory slots 60 to 79 for item ID 40004498. The name `tempStamp2` says nothing about this purpose. Generic temp stamps are probably reused in other states, and if one is written elsewhere, the 5 s wait here could be cut short or stretched. Renaming the field in place would leave any other users of `tempStamp2` broken or still sharing the value. So I am giving this check its own field, `itemCheckStamp`, and updating the comment that explains the rule.

The new field has to be declared on `MyFlag`'s type and start at zero, because zero is the "not yet started" sentinel here. Any place that resets quest flags probably also needs to clear it. I still need to check whether `tempStamp2` is read or written anywhere else for this quest step. A test should pin down three things: no scan happens before 5 s, the stamp goes back to zero after a scan, and other code changing `tempStamp2` no longer affects this timer.